The exchange-rate dialog's grid columns call GridColumnFactory.For with argument names and a column kind that do not match what other dialogs use. Those are bold formatting via `format:`, `ColumnKind.Numeric`, and editing via `canEdit:`. The column definitions should use the same vocabulary as the rest of the back-office dialogs, so the dialog builds and behaves consistently: bold currency codes and editable buy/sell rates.

In the exchange-rate grid, the "kod" column asks for bold text through a `format:` argument. The "alis" and "satis" columns declare `ColumnKind.Numeric` and pass their write-back lambdas (`AlisYaz`, `SatisYaz`) through `canEdit:`. Other dialogs are being aligned on one set of names. SayimDialog, PosEvrakiDialog, DovizBirimleriDialog and StokGirisCikisDialog move to `conditional:` for per-cell formatting and use `ColumnKind.Number` for numeric columns, and DovizBirimleriDialog uses `setter:` for its write-back lambda. `canEdit:` is also a misleading name here. The lambda takes the row and the entered value and writes it, so it is a setter, not a predicate.

I'll keep each column's semantics unchanged: same keys, widths, value lambdas and `KurKurali.Bicimle` formatting. I'll only rename the argument labels and the enum member to `conditional:`, `setter:` and `ColumnKind.Number`. I'm not adding wrappers or aliases, because the sibling dialogs converge on the shared names directly. A quick check should confirm that editing a buy or sell cell still reaches `AlisYaz`/`SatisYaz`, that the code column renders bold, and that the rate columns still align and behave as numeric.